In the grid behavior's method that walks cells to work out a numeric step, the early exits each declare a throwaway local `T t = default(T)` only to return it. This is noise. It should simply return the type's default directly, with unchanged behavior, so the method reads more cleanly.

The method walks rows and gets each cell with `GetCell(r, columnIndex)`. It bails out in two places. The first is when the cell is null, its value is null or `DBNull.Value`, or `cell.Field.DataType` is not `typeof(T)`. The second is when the exact comparison `NumberEquals(NumberSubtract(val, secondNumber), currentNumber)` fails. Both exits build a local `t` from `default(T)` and return it on the next line. The local has no other use, so it only adds clutter and a name that repeats in two scopes.

I'll replace both with `return default(T)`. This is purely cosmetic. The returned value is the same, and the comment warning about inexact steps like 0.1/0.2/0.3 still applies and stays in place. Nothing else needs changing. Existing tests, if any, should still show that a type mismatch, a missing value, or an uneven step gives `default(T)`.